AdsPostPage carries stale using directives for CalmeVan namespaces that the project probably no longer provides, plus a XAML compilation attribute that does not fit a page built in code. These stop the views from building cleanly. The page should compile and render as it does now.

AdsPostPage imports a long list of CalmeVan namespaces, including CalmeVan.Models, CalmeVan.Models.Ads, CalmeVan.Services.Users, CalmeVan.ViewModels and CalmeVan.Views.PostAnAddPages. Newer views use CalmeVan.Model.Home, CalmeVan.Model.AsdPost and CalmeVan.Services instead, so these plural Models and Users paths are probably gone, and every such directive breaks the build. The class also has [XamlCompilation(XamlCompilationOptions.Compile)]. Its GetStaticResource helper suggests it builds its UI in C#, not from a XAML file, in the same way HomePage and UserProfilePage define their own private InitializeComponent. That would make the attribute misleading at best.

I will drop those directives and the attribute. I will keep the FFImageLoading, Syncfusion and Xamarin using directives that the body still relies on. Adding placeholder namespaces to satisfy the old imports would only hide dead references. The same attribute cleanup is going through HomePage, ProfilePopUpPage and UserProfilePage. Each symbol still used in the body needs a check that it resolves without the removed directives. The real test is that the project builds and AdsPostPage opens and renders its busy indicator and content without errors.